Cancelling edits on an alarm target row does not work reliably. After one cancel, further edits leak into the saved backup, so a second cancel no longer restores the stored values. A row that was never backed up ends up with an empty setting. The text boxes also keep showing the edited numbers. Cancel should bring back the stored values every time and show them.

Right now Reset in the alarm target view model assigns value_backup straight to Value. After that, the view model and the backup are the same object, so the next edit through Value1 or Value2 writes into the backup too, and a second Reset brings back the edited number. If BackUp never ran, value_backup is null and Value becomes null. On top of that, the cached value1/value2 strings and their property notifications are never refreshed, so the UI still shows the stale text. I'll restore a clone of the backup, falling back to the current Value when there is no backup. Then I'll rebuild value1 with the "F" format, and value2 too when HasSecondValue is set, and raise both Value1Const and Value2Const.

The same sharing mistake seems to exist in the sample point revert and in the second-level group revert. Those should clone as well. A test should edit, reset, edit again, reset again, and check that both Value.Value1 and the displayed string are back to the original. It should also check that a row whose channel id is unknown still resets without breaking and keeps the "(Select)" name.